Choosing a room in the 2D plan in our tests does not go through a person's input. It calls the room selection and the host message directly, so the real double tap path in DrawRoomScript is never exercised. Room floors can now be clicked in 2D, so the test should pick the room the way a user does: a double click on a visible, uncovered part of its floor.

Today DesignSteps.ClickRoom calls DrawRoomScript.drawRoomScript.TapSelectRoom itself. It then builds a "ClickRoom" ChangeType and hands it to CSencesController.Instance.fnUserChickRoomEvent2D. That skips OnDoubleTap and any input handling, so a broken tap path would go unnoticed. The floor object for a room sits under GlobalObject.flools, named by the room's gUID. I want a double click on it. Person.Click(go) aims at ScreenPoint(go), which is probably the object's middle. A room's middle may be covered by furniture, a wall label or a UI panel, so the click would land on something else.

So I add a helper in Person that samples a 7×7 grid inside the floor collider's bounds. It uses fractions 1/8 to 7/8, so the edges are skipped. It keeps the first sample that has no UI under it (StandIn.UIMouse.ObjectAt) and whose nearest raycast hit, after sorting by distance, is the floor itself. Checking the hit also covers non-rectangular rooms, whose axis-aligned bounds reach past the floor. If no spot qualifies, it throws with the object's name rather than clicking blindly. ClickRoom then needs a Person.Click taking a screen point, a button and a click count; I still need to check that overload exists. A test should show that the panel opens through the real double tap, even with something placed at the room's centre.